Several test classes each carry their own private copies of the same helpers: one clicks a named button field on a screen, and one taps F10 to open the pause menu. The copies differ slightly in signature and casting. They should live once in the shared test base so every test uses the same behaviour.

Right now SaveLoadTests and the pause-menu test class each define a private Click(Component, string) that casts GameScene.Field to Button, invokes onClick and runs 0.2 s of frames. They also each have an F10 helper, named Pause in one class and PressMenuKey in the other. MenuTests has its own reflection-based Field<T> and a Click(object, string). I am moving Click and PressMenuKey into the GameTest base as protected static methods. Click takes object rather than Component so that MenuTests' callers still fit, and it uses the typed GameScene.Field<Button>. That probably means GameScene has to expose a generic Field<T>, so MenuTests can drop its private copy and import GameScene statically.

The base class needs using directives for UnityEngine.InputSystem, UnityEngine.UI and the screens namespace. It should call UnityEngine.Object explicitly, because System's Object is also in scope there. The callers of Pause() are renamed, and the using directives they no longer need are dropped. No new test is needed. The existing save/load, pause and menu tests should simply still pass with the shared helpers.